The domain model and its sibling projects read settings through the in-house Lanmerel.Configuration library. We want these settings to come from the JsonConfig package instead. ConnectionString, DatabaseName and the other values should still resolve as they do now.

This class reads ConnectionString and DatabaseName through fully qualified Lanmerel.Configuration.Config.Global calls. That happens twice: once in the try/catch probes, and once in the static property getters, which read the value fresh on every access. I'll switch the using directive and each qualified call to JsonConfig.Config.Global and leave the surrounding logic alone. I'm keeping the names fully qualified because the other files show name clashes. For example, OrigoCustomerConfiguration has to be spelled DomainModel.OrigoCustomerConfiguration once JsonConfig is imported, so bare names are probably ambiguous.

Other places need to change too. The using directive has to be swapped in the repository, WebApi, Origo and Dorvevia files, and settings type names elsewhere must be qualified where they now collide. Those include SmtpSettings and the controller references. I'd still like a look at how JsonConfig handles a missing key, since the try/catch probes rely on an exception being thrown. A test should pin down that both properties return the configured values and that a missing setting still reaches the catch path.